When the tool prints the path of a GameObject, it joins the plain names of all its ancestors. Siblings that share a name, such as several "Item" children under one grid, therefore produce identical paths, and there is no telling which object is meant. The hierarchy dump already tells these apart with a "#n" suffix. Paths should use the same scheme, so that a path read from the dump can be matched to one specific object.

At present `PathOf` recurses up the parents and appends `go.name` at each level. `Print` works out a disambiguated name inline. It collects the parent's children that are active in the hierarchy and carry the same name, and if there are more than one it appends "#" plus the 1-based index within that list. So the dump and the path disagree exactly where disambiguation matters. I'll move that logic into one helper, `NameOf(Transform)`, and call it from both places, so the two can't drift apart again. Writing a second copy inside `PathOf` would only invite that. The behaviour of `Print` stays identical.

Some edge cases. A root object has no parent, so it keeps its bare name, and `PathOf` already returns `go.name` at the root anyway. The index counts only active siblings. An inactive duplicate doesn't shift the numbers, and a lone active object among inactive namesakes gets no suffix. That matches the dump, which probably prints only active objects. If the object itself is inactive, `IndexOf` returns -1 and the suffix would come out as "#0". That only happens when two other active siblings share its name, and then the "#0" at least marks that it wasn't in the list. Any test should check that two active same-named siblings give paths ending in "#1" and "#2", and that those paths match the names in the printed tree.